The guild tests cover creating and joining a guild, but nothing checks what a member can do once they are in one. We need coverage for two parts of the guild's main window. The first is gold donation: it must be allowed once a day, it must add to the guild's experience, and the guild log must name the hero who donated. The server must refuse a second donation that day. The second is the world boss button, which must open the boss window and show the boss's HP. Without this, regressions in the daily limit or the boss screen would go unnoticed.

Right now the test fixture creates heroes gu1, gu2 and gu3, all at stage 30. Each gets 2000 diamonds, except gu3, which gets 10 so that the not-enough-diamonds case can be tested. None of them belongs to a guild at start, so every existing test begins in the create/join flow. To test things inside a guild, I need a player who is already in one when they log in, and who has gold to donate.

I plan to add a fourth user, gu4, to the same loop so it gets the same stage setup. I will also give every hero 50000 gold, which the donation needs. The loop already creates the heroes, so after it I will look up gu4's hero. I will build a GameServer.GuildRecord named "Owls" with ID "99", add gu4's HeroUUID to its Members, and put it in Server.App.Store.Guilds. This is better than driving creation through the UI in each test. It keeps the donation test apart from createGuild and from the diamond cost. It also avoids adding an extra createGuild event that the existing count-based assertion might pick up. The other users stay outside any guild, so their tests should not change.

The new test logs in as gu4 and expects GuildMainWindow with the label "Owls". It opens GuildDonateWindow and checks for "Donations left today: 1". It clicks the gold tier, btn_donate1, and then checks three things: the log line "Herogu4 donated gold.", the store guild's GuildEXP at 10, and that a second tier, btn_donate2, shows a ShortPopUpWindow with "no donation left today". The GuildEXP check reads the server store directly, so the test is not just trusting what the client shows. The refusal check clicks a different tier because the daily limit has to cover every tier, not only a repeat of the same one.

Next the test goes back and clicks btn_worldBoss. WorldBossWindow needs to exist on the client, since WorldBossManager opens it. Its label_hp shows HPRemain/totalHP, so a fresh boss should read "1000000/1000000". I still need to check that the server's getWorldBossData reply actually gives that total.